When the machine map is rebuilt from the client list, the local that holds the old map is named `newMachines`, though it holds the previous machines. That misleads readers of the reuse logic. Rename it so the code says what it does, with no change in behaviour.

When the machine map is rebuilt, the code stashes the current `machines` dictionary in a local called `newMachines`. It then assigns a fresh case-insensitive dictionary to `machines`. For each client whose machine name is not already in the new map, it looks up the machine name in that stashed map, so existing `MonitoredMachine` instances and their skip times carry over. The comment above already says "the previous map is kept". The name says the opposite, and anyone reading the `TryGetValue` branch has to work out which map is old and which is new. That is exactly where a mix-up could later creep in.

I'll rename the local to `previousMachines` in its declaration and in the single lookup that uses it. The null check stays, since the first rebuild can start with no prior map, and the lookup logic is otherwise untouched. The local is scoped to this block, so nothing outside it needs to change. This is a pure rename, so no new test is needed. Existing coverage of machine reuse across rebuilds, if there is any, should still pass unchanged.